Several test classes carry their own private copies of the same helpers. These include starting a story game from the main menu, holding a D-pad direction long enough to step a menu cursor, zeroing the health of every enemy ship in the wave, and building the path of the folder where score files are saved. The copies have already drifted in shape and naming, and any fix to one must be repeated by hand in the others. I want these steps to live in one shared place on the test harness, with every test using them, and no test's behaviour changing.

Today the same steps are spread across the test classes. In LevelMenuTests there is a private `hold(h, button)` that presses a button on `h.pad`, waits 80 frames, releases it and waits 14 more. Another test class does the same press, wait and release inline in its level-menu test. StoryTests and LevelMenuTests each walk `enemyShips` and call `setHealth(0)` on every ship, and RulesTests has a private `inPlay`. Besides that, many tests inline the three-step sequence themselves: `toMainMenu`, `choose(0)`, then wait until `state == "playing game"`. The save container path is built from `XDG_DATA_HOME`, "EasyStorage" and "NeonPrime_Save" in at least four separate places.

The underlying issue is that `GameHarness` already holds navigation helpers such as `toMainMenu` and `choose`, but these newer steps grew up locally inside each test class. I want them moved onto the harness: `toStoryGame()` and `hold(PadButton)` as IEnumerable steps, `clearWave()` as a plain void method because it only changes state, and a static `saveFolder` property. I am making the path static on purpose. It depends only on the environment and not on a running game, and the high-score test in another file reads it before `toMainMenu` is even called.

I considered keeping private helpers and only aligning their names, but that keeps the duplication and the drift. I also considered making the harness `clearWave` wait for "game over" itself. That does not fit StoryTests, which clears each level's wave and then waits for `bossState`, not game over. So the harness version only zeroes health. LevelMenuTests keeps a small private `clearWave(h)` that calls `h.clearWave()` and then waits for "game over" with its 600-frame limit, and its comment should say it clears the wave of a single level and reaches name entry.

One edge case needs care. The inline hold in the other test class asserts `optionXSelected == 1` after the release but before the trailing 14-frame wait. With the shared `hold`, that assertion moves to after the 14 frames. Once the button is up the cursor should not step further, so the value should still be 1. Still, this ordering is the one real behavioural difference in the refactor, and it is worth watching if that test misbehaves. The hold in LevelMenuTests already had the trailing wait, so its assertions keep the same timing.

Callers that need updating: in LevelMenuTests the four `hold` calls, the `clearWave` body, the story-game start in the high-score test, and the three container-path sites. RulesTests has `inPlay` removed and every use switched to `h.toStoryGame()`. StoryTests loses its private `clearWave`, and both of its story starts change. The two story starts and the inline hold in the remaining test file change, and so does the path in the save-file test. I also need to check that the harness file can see `SpaceShip`, `List`, `Path` and `Environment`. The imports in that file still need a look, since it now refers to these types directly.

No new test is needed, because this is a pure refactor. The existing suite is the check: level-menu cursor positions (4 and 1, then back to 0 and 0), the story progression through each boss, the high-score file contents under `saveFolder`, and the pause and marketplace flows should all keep passing exactly as before. If any of them changes, a helper's timing has drifted.